When Other Tests > Columnar Report is opened a second time while the first window is still open, closing that report window fails. The window's in-use mark should be cleared under the name it was saved with, and closing should raise no error.

Right now form_Closed in frmReports builds the "InUse" key from the shared gReportType, adding myReportNo only when it is above 1. gReportType is global and probably gets rewritten by later searches or report opens, so when the window closes it may not hold the type this window registered under. DeleteSetting then targets a key that does not exist, the handler catches the failure and shows a message, and the real OtherColumnar mark is probably left behind. The fix is to use the window's own myReportType, which Activated records, so the key matches what was saved. I would rather do that than try to restore gReportType around the close, because a per-window value cannot be changed by other windows.

The test runs the search and ShowReport twice for the same job, then closes frmReports. It checks that no message came from form_Closed and that the "InUse" setting under "OtherColumnar" reads empty. I still need to confirm that Activated sets myReportType in every path, including a reopen.